The HUD tests for the Research and Troop Income buttons cannot use the normal adventure start. Each one builds its own fixture by reaching into the in-memory facade and lookup tables: a library blueprint, a research provider, a stronghold with a recruitment pool, a faction with units. These tests check wiring instead of what a player sees, and they break whenever those internals move. The standard adventure start should already give the first team an Arleon library with research and a stronghold with troops to hire, so both buttons can be tested only by clicking and reading the dump.

Today both tests begin with `new Host("Adventure")` and then set up the game state by hand. The research test resolves `InMemoryAdventureFacade`, forces team 0 to Arleon, and registers a library blueprint with a `BuyResearchActionProvider` holding one category, one stack and one definition. It also pokes `LargeResearchBuildings` on `ConvertTownTable`, then adds the entity. The troop-income test makes a stronghold blueprint, attaches a `TownRecruitmentPoolComponent` and an `EntityLevel` set to 2 of 3, and registers a Barya faction in `FactionLookup`. Only after that does it click. Most of each test is fixture code that leans on concrete types behind interfaces.

The real gap is that the default adventure scenario has no research building and no stronghold with weekly troops for the local team. So every test of these panels has to build its own world. I want the standard start to include them: the first team plays Arleon, owns its library, and owns a stronghold at level 2 of 3 that has four archers available and one more each week. Then the tests read as a user's steps. Start the adventure, click the button, wait 30 frames, check the dump.

I could keep the hand-built fixtures and only trim them, or move them into a shared helper in the test project. That would still tie the tests to `ConvertTownTable`, `FactionLookup` and the facade's blueprint dictionary, and other HUD tests could not reuse the state. Putting the content into the adventure start itself is better. It matches how the other tests in this file already drive everything through `host.Execute` and `DumpAfter`. It also exercises the real faction and research lookup path instead of the one the tests overwrite. The scenario data and the startup wiring in other files need to change to supply the library, its research categories, the stronghold, its pool and level, and an archer unit.

Adding buildings to the shared start affects other tests. The wielder test in this file now sees `WielderAmount(2, 4)` where it saw `(2, 2)`, so the new start changes the second number. That is probably because the added stronghold or faction data raises the team's wielder limit. I should confirm the cause before I accept 4, and not just update the expectation. The owned-entities test and anything that counts the local team's buildings may shift too, so I need to review those.

The assertions should be more exact than the old `Contains` checks, since the data is now fixed. For research, I first check that the dump shows `ResearchButton` with `_button [button]`, meaning the button is active before the click. After the click I expect `_name` with the library name in the `<color=#C1AC82>` wrapper and `_name "Research/Category/Magic"`. For troop income, a single regex ties the archer row together: `Neutral/Archer/Name`, an `_amount` of `<color=#FFFFFF>4</color> (+1)`, then within a few lines the town name `MapEntities/Stronghold/Name` and `_upgradeText` with `TownUpgrades((2, 3))`. That shows the amount, the income and the level belong to the same town entry, not to separate matches scattered through the dump.

Short comments above each test will state which start data they rely on: the Arleon library, and the level-2 stronghold with four archers plus one per week. Then a later change to the scenario explains itself when these tests fail.